On Android, cloud save and Google Play sign-in, achievements and leaderboards are never set up, because the setup steps for them are empty. Billing also never starts once products are registered. The Android build needs all three working so saves sync, achievements report and purchases can go through.

Right now the Android plugin setup leaves SetupCloudSave and SetupGamePlatform empty. That means PluginManager.cloudSave and PluginManager.social are probably null on Android, and anything that reports achievements or syncs saves gets nothing. SetupMicrotranzactions registers the recipe book, gates and no-ads products, but it never starts the store. The base Microtransactions class expects Initialize to be called once, after products are registered, so that it sees the full product list. I'll assign a GooglePlayCloudSave and initialize it right away. I'll also assign the new SocialManager, which wraps PlayGameServices for sign-in state, achievements and the leaderboard screens.

The Initialize call on microtransactions has to come after the last AddProduct. Otherwise billing could start knowing fewer products than it should, so I'll say that in a comment. Whether GooglePlayCloudSave exposes Initialize, and whether callers null-check social, still needs a look. A test should check that after setup both static fields are non-null and that microtransactions initialized with every registered product.